On every live monitoring page, a wind direction outside 0 to 359 comes back with whatever label the last request happened to leave behind, sometimes from another user. Very high wind speeds are labelled "2 级". Out-of-range directions should read "北" and the top speeds "12 级", the same on every page.

Right now GetWindGirect writes its result into a public static seWindDirect and then returns it. When the degrees fall outside 0 to 359, no branch matches and the method returns whatever the field last held. Because the field is static, every request in the app domain shares it, so the label depends on the previous call, possibly from another request. I could lock around the field or reset it at the top of the method. A plain local initialised to "北" is simpler, though, and it removes the shared state entirely. I need to check whether anything else reads the public field before I drop it. The same pattern exists in the MainPage3 and iframe copies, so they change together. A decimal string still throws FormatException, and I am leaving that alone.

GetWindLevel's fall-through return gives "2 级" for speeds past the last band, which is probably 36.9 and up. The last band already returns "12 级", so the fall-through should return that too. The existing test that expects "2 级" at 36.9 has to flip. A new test should call "90" and then "400" on each page's GetWindGirect and expect "东" and then "北". It should also check that a speed like 40 gives "12 级" everywhere.